The ads test toggle button in the debug panels is visible to every player, even when the debug window's Ads flag is off. It should appear only while that flag is on, and follow the flag as it changes, so ordinary players never see a debug control.

Today PlatformAdsTesting only sets instance in Awake. It has no handle on the button that calls ToogleAds, so that button stays active no matter what PlayerDebugMode.Instance.isAdsControllerEnabled says. I'll give the component a reference to the toggle button and have the scene builder assign it. I'll also make the component listen for FC_Event.OnSetUpDebugViewE, subscribing in OnEnable and unsubscribing in OnDisable. The handler sets the button active from isAdsControllerEnabled. I call it once in Start as well, so the initial state is right before any debug-view event fires. I'm using Start and not Awake here because the PlayerDebugMode singleton is probably settled by then. This matches how UI_AnalyticDebugWindow already mirrors its own debug flag.

The window itself keeps its existing toggling. Only the entry button is gated. A start test with debug off should assert that "btnAdsTest" is absent from the screen. The ads-panel test probably needs the flag enabled before it taps the button.